The shop test that covers mouse input and screen fitting launches the game at 1024×768 on its own, then launches again at 1024×768 as the first of its screen sizes. The 4:3 case is covered twice and the test is split into two unrelated halves. It should be a single pass over the screen sizes, with the drag and buy checks done in the shop as it stands at the end.

Right now ShopTakesTheMouseAndFitsFourThreeAndFiveFourScreens starts with its own Launch(true, 1024, 768). It sets coins to Constant.carRate[1], opens the shop, drags from 900 to 500, and checks that Car1 lands at x 0 and that BuyBtn unlocks car 1. Then it loops over 1024×768, 1280×1024 and 1280×720, relaunching each time and checking ShopCamera's orthographicSize, the Background scale and the Light height. The first launch repeats the loop's first iteration. I'll reorder the loop so 1024×768 comes last and do the drag and buy after the loop, in the shop that is still open. The drag coordinates were written against a 1024-wide screen, so that size has to be the final one. Keeping a separate launch is the other option, but it only repeats the loop's own work.

Records last between launches within a test, so the coins only have to be set once after a launch. I'll set them inside the loop on every iteration, which keeps each pass the same. The fitted rule (screen[1] != 720) and its expected values stay as they are. The test should still pin down that Car1 sits at x 0 after the drag and that GetCarLock(1) is 0 after buying, now on the same launch that passed the 4:3 fit checks.